Three launcher helpers misbehave. Negative decimal values cannot be parsed. Copying a folder with backup enabled leaves no destination folder to copy into. Launcher error messages containing braces may not display correctly. All three should work so settings and copies don't fail unexpectedly.

When backup is requested, the copy routine moves destinationFolder to backupFolderPath with Directory.Move. Nothing then recreates the destination. The loop over Directory.GetFiles(sourceFolder) probably writes into a folder that no longer exists. I recreate destinationFolder straight after the move. I leave the other branch alone until I have checked it. ParseSingle allows only AllowDecimalPoint, so "-1.5" throws. Adding AllowLeadingSign fixes that and keeps the custom number format.

In the LauncherException catch, ex.Message is passed to Helpers.ShowError as the first argument. Other callers treat that argument as a format string, so a message containing braces probably breaks formatting. I pass "{0}" with the caption "Launcher error" and the message as the argument, and update the other ShowError callers the same way. Tests should cover parsing a negative value, a backup copy that ends with its files in the destination, and a message containing braces.